The main window's menu commands (About, License Agreement, Updates, Help Contents, and Find in Option Dialogs) have no automated coverage. Nothing checks that each one opens the right dialog with the right caption. A broken wiring or a renamed form would only be noticed by hand. We want tests that confirm each menu item opens its intended dialog and that the dialog's title is correct.

Each menu handler in frmMain opens a form, probably modally, so calling the handler directly would block the test until the dialog closes. The test cannot just invoke it and inspect the result afterwards. I will start a WinForms Timer before invoking. Its tick fires inside the modal dialog's message loop, finds the first open form that isn't the main window, records it, stops the timer and closes the form, so the handler returns. After the main window is disposed, I assert the captured form's type name and its Text. The handlers are non-public, so I reach them by reflection with a null sender and EventArgs.Empty, which matches the usual event-handler signature.

A single parameterised theory keeps the five cases as data rather than five near-identical methods. Before starting, I set DorbevoUser.TermsAccepted and Utils.TranslationRequested to true, probably so startup does not open its own dialogs that would be caught first. If a handler opens no form at all, shown stays null and the assertion fails with a null reference rather than a clean message. That is acceptable but worth knowing. The test pins down both the dialog's type and its exact caption, including MessageBoxForm for help contents.